Deploying the framework onto a system warehouse that has not been created yet fails or does nothing useful. The stage is meant to set the warehouse up, so deploy should create a missing system warehouse database and then run the framework scripts against it.

Right now Deploy returns early only when the instance has no system warehouse database name. Otherwise it opens the connection on SystemDataWarehouseConnector if it isn't already open, then runs each script from FrameworkScripts. Nothing ensures the database exists. On a fresh instance the open would target a database that isn't there, so the scripts can never run. That conflicts with the stage's job, which is to create the warehouse.

I'll call Connect() first. Only if that fails will I fall back to CreateDatabase(), and if creation also fails I'll return quietly, the same way the no-name case does. I'm putting this inside Deploy rather than requiring a separate create step beforehand, so callers stay unchanged. The existing open-if-closed line stays as it is. I still need to check whether Connect already leaves the connection open, and whether CreateDatabase connects afterwards. Tests should cover three cases: an existing database (no create), a missing one (created, then scripts run), and a failed creation (no scripts run).